Hiding the video player controls leaves the timeline, volume slider, repeat label and progress label on screen, and once they are hidden, asking to show the controls again does nothing. Users should be able to hide and re-show the full control set any number of times. Separately, toggling repeat or mute keeps replacing the button images without releasing the old ones, so resources build up over time.

Right now HideControls removes the buttons, including RepeatBtn and MuteBtn, from _videoBox and nulls them. It leaves TimeLine, VolSlider, RepeatLabel and ProgressLabel attached, and it never clears _controlsShown. Its own summary comment admits this. Because the flag stays set, ShowControls probably takes its early-out path, so hiding is effectively one-way. The fix is to remove and null those four remaining children too, then reset _controlsShown to false at the end so that a later ShowControls rebuilds everything. I need to check that ShowControls really creates all of these. The status-update code already guards with null checks on RepeatBtn, RepeatLabel and MuteBtn, so nulling them is consistent. I'll rewrite the summary comment to match the new behaviour.

In the status update, each repeat or mute change assigns a freshly loaded image from ImageFactory.LoadFromResource and drops the previous one without disposing it. I'll dispose the existing image with a null-conditional call before assigning the new one. That only works if LoadFromResource returns a new instance each time rather than a shared cached image, and I still need to confirm that. Tests should cover a hide then show cycle that restores all controls, a double hide, and repeated status updates.